When two wrapper calls run at the same time against the same engine, the path and info providers set inside a ScopedUpdater block leak between them. One call can then pick up the other's writable path or engine info. Each concurrent call should see only the providers it set itself.

Today WriteablePathProvider and GetInfoProvider are plain auto-properties on one shared instance. A ScopedUpdater block sets them, and Info and GetWritablePath read them while the block is active. Two wrappers share this instance. If their calls overlap, the second call overwrites the delegates the first call is still using. The first call then resolves Info or GetWritablePath through the wrong wrapper's delegates, or through null if the other scope has already cleared them. That null case falls back to base behaviour partway through an operation. A lock would serialise the two wrappers, which is heavier than needed and would probably deadlock if a scope awaits. Thread-static storage would break across await continuations.

Backing each property with an AsyncLocal keeps the public get/set surface, so the scope code that sets and clears the delegates probably needs no change. Each async flow gets its own value, and the value follows it through awaits. One thing still needs a look: whether the scope sets the values in a method whose changes flow back to the caller. AsyncLocal writes made inside an async method are not visible to its caller after it returns. A test should run two overlapping scoped calls with different providers and assert that each one observes its own path and info. It should also check that outside any scope the properties are null, so the base behaviour is used.